The generated view binding code in OnAwake wraps every lookup in a redundant cast, such as (UILabel) before GetComponent<UILabel>() or (GameObject) before .gameObject. It is noisy and harder to read. Remove the casts across the UI view classes without changing any binding behavior.

In this view's OnAwake, each field is bound by finding a child of mTransform by path. Then either GetComponent<T>() is called or .gameObject is read, and the result is cast to the same type it already has. Tile_txt, Button_close_go, Content_pn and ContentDes_txt (under Content_pn) all follow this pattern. The casts add nothing. GetComponent<UILabel>() already returns UILabel, so the cast can never fail or convert anything. A node that lacks the component still yields null either way. A missing path still throws when .GetComponent or .gameObject is called on the null result of Find.

I'll drop only the casts and keep the paths and field types exactly as they are, so binding stays the same. The same cleanup applies across the other view files with identical patterns. The code that produces these bindings probably needs a look too, so the casts don't come back. There is no behavior to test beyond checking that the project compiles and the views still bind.